In arenas with walls but no on-screen ceiling (Floor and Pit), a dead viking's ghost held up and towards a wall can rise above the screen and over the wall's top. Its viking can then revive outside the arena. Ghosts and vikings should stay inside, under the walls' top, while everything else still falls in from above as it does now.

GameArena builds a ceiling only for the Box layout, at y 10.5. Floor and Pit arenas have walls, and the camera sees up to y 12, so the space above is open. The ghost's body is on the Ghost layer, which collides only with Ground. That keeps it off the walls' faces, but nothing stops it flying up and over. Making it an ordinary Ground ceiling above the screen would also block rockets, items, enemies and bonuses that come in from above. I want a collider that only vikings and ghosts meet.

So I'll add a "Ceiling" project layer and put a 42-wide slab at y 13.5 in non-Wrap, non-Box arenas, above the screen and on the walls' top. Wrap arenas get none because their portals wrap vikings anyway. In the prefab setup, the ghost body has to stop ignoring the Ceiling layer, and the Ceiling layer has to ignore every layer except Player and the ghost's layer. The ProjectLayers list needs the new name. A test should hold a ghost up and left on Level_2_1 until its viking revives, then check the viking is near the left wall (x −20 to −15) and below y 13.